The token request in the web API client retries the OAuth password-grant POST after a failure, but every retry after the first one fails. HttpClient disposes a request body once it has been sent, and the same form content object is reused on each attempt. Separately, the handler, the client and each response are never disposed, so connections and sockets pile up on every token call. Retries should really resend the credentials, and nothing should leak.

Right now GetToken builds a WebRequestHandler and an HttpClient on every call and never disposes either one. It builds one FormUrlEncodedContent from the grant pairs and loops while tryCounter counts down, calling PostAsync(...).Result with that same content each time. After the first send, HttpClient has disposed the content, so a retry gets an ObjectDisposedException, not a second real request. The retries are worthless, and the comment that says the same object is resent describes that flaw. Each HttpResponseMessage is also left undisposed after its body is read into resultContent.

The simplest fix fits the existing loop: in the catch block, right after logging, I rebuild content from pairs. Setting tryCounter to 0 inside the try ends the loop on success, so only failures need a fresh object. I wrap the response in a using block around the read of resultContent and StatusCode. I declare handler and client with using declarations so both are released when the method returns. The process-wide ServicePointManager settings stay as they are. A test should force the first post to fail and the second to succeed, then check that the second attempt actually sends the grant body and returns its status. When every attempt fails, the method should still rethrow.